On a touch device, spreading or pinching two fingers on the field map does nothing. Only press, drag, release and tap reach the camera. Players expect a two-finger pinch to zoom the map in and out. Without it, zoom cannot be changed by touch.

Today `onTouchEvent` only handles touches on component 17, the map area that `drawMap` registers. It maps pressed, dragged, released and clicked events to the matching `TouchComponent.POINTER_*` types and returns false for anything else. Only a single finger is ever followed. The surface layer is gaining a pinch event type, raised when a second finger is down, whose `pinch` field holds the change in distance scaled by `scaleRatio_`. Until the map form translates it, that event falls into the default branch and is dropped.

The smallest fix is one more case that maps `TYPE_PINCH` to `TouchComponent.PINCH_VALUE_CHANGE` and passes it through the same `onTouchCamera` call. The camera gets the whole event, so it can read the pinch amount the same way it reads drags. I would rather not compute zoom in this form. Whether `onTouchCamera` already acts on `PINCH_VALUE_CHANGE` still needs a look. A test should spread two fingers on the park map and check that a tile is drawn larger afterwards, and no longer at its old size.